The test for backgrounds, shadows and avatar settings only checks which scene objects exist. It never confirms that, in this configuration with only a right hand, a trial can still be performed and recorded. It should also show that the run produces data for Task1.

Right now `BackgroundsShadowsAndAvatarFollowTheConfiguration` clicks through the configuration screens, types 5, and dumps `objects`. It then asserts on `s.Output`: the grid floor is present, there is no shadow object, there is a cloned hand and no left hand. That shows the scene is built correctly. It says nothing about whether the remaining right hand still drives the task. A setup that strips the left hand and shadows could quietly break input or logging, and this test would still pass.

I'll extend the same session script rather than write a new test, so the configuration clicks aren't repeated. After `objects`, I send a right Hydra BUMPER press at -250 50 -50 and then `wait 10` so the session has time to record. Whether that position actually reaches a target, and whether 10 is enough, I still need to check against the task logic. The new assertion is that the first entry of `s.Csv` equals "Task1", which pins down that a record exists and is labelled with the task. The separate `Table(Clone)` check stays as it is.